A booster button throws a null reference exception when `BoosterManager` has no booster data for its type. This happens both when the intro animation ends and when the button is pressed. Such buttons should fail quietly and do nothing, rather than crash the booster UI.

Right now the button decides whether it is a start-game booster by reading `UsageType` straight off the result of `BoosterManager.inst.GetBooster(this.BoosterType)`. The press handler does the same thing with `boosterData.UsageType` in both the `InGame` branch and the `StartGame` branch. If the lookup returns null, for example because the type has no configured entry, the first of those reads in each place throws. My fix is to put a null check in front of every `UsageType` access. A missing booster then counts as not start-game, so no info icon appears, and a press selects neither in-game nor start-game. I'm keeping the checks inline, not returning early, because the press handler's `Debug.Log` and any other code around these conditions should still run.

It's worth checking whether other places in this file, or code that calls `GetBooster`, dereference the result without a check. It's also worth asking why the data is missing in the first place. A test should build a button whose type has no booster data, then confirm that finishing the intro and pressing the button raise no exception and call neither `SetSelected...` method.